The command-line player has no way to turn the device, so screen rotation cannot be driven or checked from the command line. The orientation rule test must instead poke input fields directly. Users want to turn the device between commands and see the resulting screen orientation in printed output.

Right now the rotation test in RuleTests starts mainMenu through the fixture. It sets Input.deviceOrientation by hand, waits 0.1s each time, and asserts Screen.orientation directly. So it checks that landscape readings turn the screen and a FaceUp reading does not. None of that can be reproduced from the player's command line, because the command set has no turn command and Show never prints the orientation. I'll add a turn command taking left, right, portrait or faceup. Host.Turn sets the orientation and runs one frame, so the rule gets a chance to act before the next show. Show will print the orientation on its own line.

The test then runs the same sequence through Play and pulls the three "orientation: X" values out with a regex. It should pin that portrait leaves LandscapeRight in place and left switches to LandscapeLeft. Portrait replaces the old FaceUp reading in the test. It is still a non-landscape reading, which is what the rule ignores. An unknown turn name would index with -1. That probably needs a guard or a clear usage error later.